Army presets in the team panel unlock at the wrong rank. Preset 3 should show as locked and refuse selection until the player reaches the rank it needs, switch_army_open_rank_3 (10). Instead it seems to follow the previous preset's requirement, so what players see and what they can do do not match the rank rule. Each preset should open exactly at its own rank and stay locked below it.

In TeamPanelWindow, the loop over presetButtons passes the zero-based loop index straight into getLockArmyLevel. Each button's delegate then captures that lock level. getLockArmyLevel is probably numbered from 1, since its rank constants are named per preset (switch_army_open_rank_3 for the third). If so, button i gets the requirement of the preset before it, and Preset_3 unlocks one step early. The smallest fix is to pass targetIndex + 1. I keep targetIndex itself as the preset index the click selects, so curPreset stays zero-based. Renumbering getLockArmyLevel to zero-based would also work, but I would need to check its other callers first.

The test should cover the boundary, not just the happy case. It runs at rank switch_army_open_rank_3 − 1 and then at exactly switch_army_open_rank_3. It closes and reopens the army window between the two runs, so the lock is recomputed from the current level. At each rank it clicks Preset_3 and checks two things: that the Back sprite is white only when the preset is open, and that curPreset becomes 2 when open and stays 0 when refused.